The client host fails when run under Mono. Building the host eagerly constructs the tile menu collection, and those menus reference WPF image types that Mono cannot load. The host should still start under Mono, and the menu should behave the same wherever it is actually used.

Right now `Menus` is an auto-property with an initializer, so a `CommandMenuCollection("Tile")` is built whenever the host object is constructed. That collection's menus name WPF image types, and Mono cannot load them, so merely creating the host probably fails under Mono even on paths that never show the tile menu. I'll make the property build the collection the first time it is read and cache it in a private field. That keeps the public surface identical, a getter-only `CommandMenuCollection`, so callers need no change.

I'm not adding locking. I assume it is read from the UI thread, though that still needs a look. If it turns out not to be, a race could build two collections. Any code that does read `Menus` under Mono will still fail. Whether anything on that path touches it also still needs a look. A test should pin down two things: constructing the host does not create the collection, and repeated reads return the same instance.